The WcfService source files carry many using directives for namespaces they no longer reference. Examples are Lansazo.FacturacionElectronica, Lansazo.BusinessEntity, SMO and Microsoft.Synchronization. The leftover imports clutter the code and tie it to assemblies it may not need. The aim is to drop the dead imports and keep the build working.

In this file the using list still imports Lansazo.FacturacionElectronica, Lansazo.Exceptions, Lansazo.Resources, Microsoft.SqlServer.Management.Smo, Lansazo.BusinessEntity.Response.Almacen and Lansazo.BusinessEntity.Request. I believe nothing in the body uses types from those namespaces any more. The same pattern runs across the other Lansazo.WcfService partial classes, where Sync Framework, SMO, Microsoft.Web.Administration, System.Runtime.Caching and several Lansazo.* namespaces are imported but probably unused. Because the cleanup touches many files, I'm doing them all in one pass rather than one file at a time.

I'm only removing directives and leaving the ones that are still needed, such as Lansazo.DataAccess, Lansazo.General, Newtonsoft.Json and System.Data.Entity.Core.Objects. The risk is an extension method or a type found only through one of the removed namespaces. Any such case shows up as a compile error, so the real check is a clean build of the service project. Whether the project references to those assemblies can go too is a separate decision that still needs a look. No runtime behaviour should change.